The places box breaks on two kinds of lists. A place whose path is a single character makes it fail while building the button labels. A list longer than the box's visible rows makes it create a button for every entry instead of filling only the rows it has. Both lists should display correctly.

When labelling a button, the current code tests whether the path ends in a drive root by reading Path[Path.Length-2] and Path[Path.Length-1]. For a one-character name such as "0", the first index is -1 and the read throws. I guard that branch with Path.Length > 1, which also covers an empty string. Such a path then falls through to the GetFileName branch. The other root check, the "::" test, is untouched.

The row loop sets loopTo to VScrollBar.Value + MaxListCount - 1. It then clamps loopTo to List.Count - 1 whenever loopTo < MaxListCount. At Value 0 that condition is always true, so a 20-item list gets loopTo 19 and overflows the rows. The clamp should depend on whether the list itself is shorter than MaxListCount. An empty list still gives -1, so the loop does not run.

I still need to check that the scrollbar's maximum keeps Value + MaxListCount - 1 within the list once it scrolls. A test should assign twenty single-digit names and expect exactly as many controls as the box has rows, which is probably eighteen.